The COM interface that creates and deletes CKB model versions gives managed callers no way to reach the files related to that object. Code that needs those related files cannot get them from .NET today. Callers should be able to read them as an ICKBFileCollection.

Today the interface in ESRI.Production.Engine declares CreateModelVersion and DeleteModelVersion, each with explicit MarshalAs attributes. It has no accessor for related files, so managed code cannot reach that part of the underlying COM object. I plan to add a read-only RelatedFiles property of type ICKBFileCollection and mark its getter InternalCall. That matches the similar members being filled in on other interop interfaces, such as Count, Page, URL and the get_Item accessors. I won't add a helper method on some wrapper class, because callers want to reach the native member directly.

The main risk is vtable order. An interop interface is matched by slot position, not by name. So I still need to check that the native interface really has this getter after DeleteModelVersion. If it sits elsewhere, every later call would land on the wrong slot. I'm leaving out MarshalAs on the return value, since an interface-typed return marshals as an interface by default. A test should read RelatedFiles on a real COM instance and get a usable collection back. It should also confirm that CreateModelVersion and DeleteModelVersion still behave as before.